On the DC reporting views, revenue for forecasts, budget forecasts and last year's sales comes out as zero when a record has a user total of 0. This happens even though the record carries a quantity and a cost per item. Sales whose stored total is 0 have the same problem. A zero in these override columns almost always means "not entered", not "free", so the revenue figures and the totals built from them are understated. A zero user total or total should be treated like an empty one, so that revenue falls back to quantity times cost per item.

Right now the forecast query (the f CTE over Forecast) works out revenue as coalesce(f.UserTotal, f.Quantity * f.CostPerItem) multiplied by the overlapping days in o.days. The extra-info query does the same thing in its b CTE over BudgetForecast. Its l CTE over Sale uses coalesce(s.UserTotal, s.Total, s.Quantity * s.CostPerItem) with the days shifted back one year. Coalesce only skips NULL. A record saved with UserTotal = 0 therefore returns 0 × days, and the fallback never runs. The same holds for Sale.Total = 0, which blocks the quantity fallback even when UserTotal is NULL. The data probably gets zeros from the entry screens defaulting the field, but I only need the query to handle it.

The smallest fix is to wrap each override in nullif(x, 0) inside the existing coalesce calls. That keeps the fallback order the same (UserTotal, then Total for sales, then the computed value) and treats zero like missing. I could filter rows or use CASE expressions instead, but nullif keeps each expression to one line and matches the coalesce form already in use. Rooms stay f.Quantity * o.days and s.Quantity * o.days, and the day-overlap logic does not change. One trade-off is deliberate: a record where someone really means zero revenue but has a nonzero quantity and price now reports the computed amount. I accept that, because a true zero sale would normally have zero quantity or price anyway, and then the computed fallback is 0 too. If the whole chain is NULL, revenue stays NULL as before.

All three spots (f, b and l) need the same treatment, or forecast, budget and last-year figures would disagree. A test should add a Forecast, a BudgetForecast and a Sale with UserTotal = 0 (and, for the sale, Total = 0) plus a quantity and cost. It should check that revenue equals quantity × cost × overlapping days. It should also check that a nonzero UserTotal still wins.